The default work-calendar values for project durations (480 minutes per day, 2400 per week, 20 days per month) are written as bare numbers in many places: the duration value converter, parsers, dependency formatting and the project settings defaults. This makes them easy to get out of sync. They should come from one authoritative source, with behaviour unchanged.

In ProjectDurationValueConverter the fields _daysPerMonth, _minutesPerWeek and _minutesPerDay start at 20, 2400 and 480. The constructor that takes only a numeric-only format chains to the full constructor with 20, 480, 2400 in that order. The same numbers appear as default parameter values in the dependency Parse/ToString/FromString helpers, as the metadata defaults for ProjectSettings' DaysPerMonth, MinutesPerDay and MinutesPerWeek, and inline in converters. One spot even writes 480 * 5 instead of 2400. If someone changes one copy and misses another, parsing and formatting quietly disagree.

I'll refer to constants on ProjectDuration everywhere. Because they feed default parameter values, they need to be const, not static readonly. In the chained constructor call the argument order is days, minutes per day, then minutes per week, which differs from the helpers that take minutes per day first, so I have to map each name to the right slot. A test should pin the converter's default round-trip, such as "1d" becoming 480 minutes, and confirm ProjectSettings defaults still read 20/480/2400.